In the title screen's start-button handler, the mana check and deduction go through a local copy, timeCheckTime, which makes the logic harder to follow than it needs to be. Tidy it to work on ManaScript.mana directly, with the same behaviour: the same threshold, cost and saved pref value.

Today case 2 of the touch-up switch copies ManaScript.mana into a local int, timeCheckTime. It compares that copy against ManaScript.timeStep, subtracts timeStep from it, then writes the result back to both ManaScript.mana and the "mana" PlayerPrefs key. The copy adds nothing: the only call in between is imobileAds.Show(false), and the value is read once at the top. I'll compare ManaScript.mana directly, decrement it in place with -=, and save the updated field to the pref. The comment says the static field and the pref stay in step, and this keeps them so: both come from the same value right after the subtraction.

One edge case needs a look. If something inside imobileAds.Show changes ManaScript.mana, the new code reads the fresh value where the old code used the stale copy. That seems unlikely, but I should check it. The >= comparison and the subtraction of timeStep stay exactly as they are. The same kind of tidy-up, inlining single-use temporaries, is happening in the text and town scripts. A check should confirm that with mana at exactly timeStep the scene loads and mana becomes zero in both places. One below timeStep should go down the else path and leave mana and the pref untouched.